In PlatformBaseElement, the local colour variable in HighLightElement and UnselectElement is named `tmpColor`, which says nothing about what it holds. Give it a name showing that it is the renderer material's colour, so these methods read more clearly. Behaviour must stay exactly the same.

Both HighLightElement and UnselectElement read `GetComponent<Renderer>().material.color` into a local named `tmpColor`. They change its alpha (about half opacity when highlighting, fully opaque when unselecting) and write it back. HighLightElement also switches the shader to "Transparent/VertexLit". The name `tmpColor` only says the value is temporary. It hides that it is a copy of the material's colour, which matters here because Color is a value type and has to be assigned back to take effect. I'm renaming it to `matColor` in both methods.

This is a pure rename inside method scope, so nothing outside these two methods changes. The base calls, the shader swap, the alpha values and the write-back stay as they are. I'm deliberately leaving the repeated GetComponent calls alone so this stays a naming-only edit. No new test is needed. Any existing check that highlighting gives alpha 0.5019608 and unselecting restores 1 should still pass unchanged.